At five-card draw tables the hero cannot pick which cards to exchange. Tapping cards does nothing useful, and pressing the draw button sends no choice. The hero should be able to select cards at their own seat and have exactly those replaced when they draw.

The action panel controller sends answers to the table logic, but nothing answers the DRAW query with the hero's picks. The hero's seat view holds the cards in its model's ShowCards, and each card carries a Selected flag. So the draw click should read that set and build a bitmask where bit i stands for the i-th card. Then it calls logic.Answer(PokerQueryType.DRAW, mask). I take the hero slot as slot view 0 from the table's GameTableView. I'm not building a separate selection list in the panel, because the slot model already tracks what was tapped, so the seat stays the single source of truth. Each step has to be null-guarded: the view, the slot, its model and the card set, and also the logic. With no cards, the mask is 0 and the hero stands pat.

The table view also has to put the hero's slot into DRAW_CARDS while the hero is to act on a draw query. It has to refresh the hero slot when the turn changes, or the cards will not take taps. A test should open a 5-card draw table and tap some cards, including one twice so that it toggles off. It should check the Selected flags, press draw, and confirm that only the picked positions changed.